The generated random-phase noise spectrum has the wrong value at its upper range limit. The bin for rangeEndFrequencyIndex is written at a real-valued offset, not at its interleaved complex position. So the end frequency gets no zero-phase component, and an unrelated earlier slot is overwritten. The end bin should be set correctly.

The buffer `data` holds complex values interleaved: the loop writes bin `ff` at `2 * ff` for the real part and `2 * ff + 1` for the imaginary part. After the loop, the end bin is meant to get a zero-phase value, amplitude times cos(0) for the real part and amplitude times sin(0) for the imaginary part. But it writes to `data[rangeEndFrequencyIndex]` and `data[rangeEndFrequencyIndex + 1]` without the factor of two. That lands at about half the intended position. It clobbers the real or imaginary half of some lower bin and leaves the real end bin untouched. The fix is to use the same `2 * index` addressing as the loop. Changing the storage layout or the loop would be a much bigger change for no gain.

I should also check that `2 * rangeEndFrequencyIndex + 1` still falls inside `data`. The following loop bounded by `complexDataSize` probably depends on that bin being correct, maybe to mirror it. A test should confirm that the end bin is real with the expected amplitude, that no bins below it are altered, and that the noise comes out real-valued after the inverse transform.